The field-mapping loop in IxriVex reads master start/end times and detail times from JSON. Each of these reads goes through a throwaway local named `value` before assigning to the record. This adds noise and repeats a generic name across branches. The goal is to tidy these spots so the assignments read directly. Behaviour must stay exactly as it is today.

Today each time branch pulls a JToken out of `masterProperties`, trying `field.Alias` first and then `field.Id`. It converts the token with `ToObject`, stores the result in a local called `value`, and on the next line assigns that local to `masterRecord.StartTime`, `masterRecord.EndTime` or `detailRecord.Time`. The local adds nothing. It is not reused, not checked, and not logged. I'll assign the conversion result straight to the property. That drops the repeated `value` name, which is easy to misread or shadow as more branches get added.

Behaviour has to stay identical, so I keep the exact target types. Start and end stay `DateTime?`, and detail stays non-nullable `DateTime`. The existing comment only holds because of that non-nullable read: a null time token makes the conversion fail, and a missing token leaves the default. So the comment stays next to the detail assignment. Nothing else needs to change. A test should probably cover a present value, a null master time, a null detail token that throws, and a missing detail time that leaves the default `DateTime`.